The furniture tests find pieces by fixed grid coordinates, such as "the wardrobe is the first living furniture in the room at 1 0 0", and walk the player there with hard-coded "goto" positions. Generated houses are about to keep the way through every doorway clear of furniture on both sides, which moves pieces around, so these assumptions stop holding. The tests should find each piece by its kind and bring the player to a spot in front of it, whatever its position or facing, so that layout changes do not break them.

Right now the fixture has `Living (x, floor, z)`, which takes the first entry of `livingFurniture` in the room at that world position. `Near` builds an "at x y z" command from the piece's position plus an offset added to z. Both assume a fixed layout: the wardrobe sits in the room at 1 0 0, the wall clock at 4 0 0, the wall cabinet at 4 1 3, and every piece faces +z. The wall creator is about to reserve a strip of furniture space through each door, `FurnitureCreator.spacing` deep on each side, so pieces will be placed somewhere else and may face another way. Then the coordinate lookups return the wrong piece or throw when the room has none, and a +z offset can put the player behind a piece or inside a wall.

I'll add a `Living (string name)` overload. It looks through all house segments as `RoomSegment`, flattens their living furniture and takes the first one whose name contains the given text. The tests then ask for "Wardrobe", "WallClock", "WallCabinet" and "Chair" instead of grid cells. `Near` will take any `Component` and step along `transform.forward` by the given distance, so the player always ends up in front of the piece. Taking `Component` lets the prop tests use the same helper on `DestroyableFurniture`. I could look up the rooms by coordinates again after the layout change, but that would just tie the tests to the new layout. Searching by name is what the tests actually mean.

There are some edge cases. `First` throws if nothing matches, which is the right outcome because the test should fail loudly. A substring match can catch more than one kind of piece, and "Chair" is the likeliest to match something else, so I need to check which names the furniture set really has. The "goto" steps that reached a room by coordinates become `Near` calls, in places with a first stop at a closer or intermediate point, probably so the player's path through the house still works. Each piece's `forward` has to actually point at its front for the stagger and shooting tests. I still need to check that for the wardrobe and the clock.

Other tests use these helpers and must follow. The kill-room test should collect every living piece in the room and assert the counter against the count, not a hard-coded 2. The projectile test has to use the wardrobe's own forward direction and room style. The pickup and prop tests should find presents and chairs directly, not walk to a cell. The house test should now expect a furniture-space block above each doorway's floor and air above that.

The tests should pin down behaviour rather than layout: a sleeping chair wakes when the player comes near, the weak point staggers from the front, a flying piece falls when hit by a prop, and a door-shooting piece charges and fires from its front. They should not depend on which cell any of these pieces occupies.